The Abattoir screen is one flat view today. The score rank, start battle, exit team and create team buttons, the member cards and the team list all sit straight under AbattoirView. It should follow the game's layout instead. A main page offers a sign-up. Signing up opens a team page with the team list and a create-team button, and creating a team goes through a confirming dialog. A team page holds the member cards, the invites and the battle buttons. Leaving a team should hide that team page again. The tests should exercise this flow end to end.

The current Abattoir test reaches every control through AbattoirView. It clicks AbattoirView/Btn_ScoreRank and AbattoirView/Btn_StartBattle, and it inspects AbattoirView/MemberGrid/MemberDetail1 and 2. After AbattoirView/Btn_ExitTeam it clicks AbattoirView/Btn_CreateTeam and reads AbattoirView/TeamListGrid. The test assumes all of these are visible at once. It never checks that leaving a team hides anything, and it never checks that a create-team request goes out. So the screen can pass while it does not behave like the real page flow.

What I want is for the view to be split into the nested pages the layout implies. A Main page carries Btn_SignUp. A Team page carries Btn_CreateTeam and TeamListGrid. The team-in-progress page carries MemberGrid, an AddMember block with Btn_ScoreRank, and a BtnList with Btn_StartBattle and Btn_ExitTeam. I'm addressing controls by their nearest distinctive parent, such as BtnList/Btn_StartBattle, MemberGrid/MemberDetail2 and Team/TeamListGrid, rather than the full path from AbattoirView. That keeps the test readable and less tied to exactly how deep the pages nest. The catch is that each short path must still resolve to one object. I need to make sure no other open view also has a BtnList/Btn_StartBattle or a MemberGrid.

The new behaviour to pin down starts with Btn_ExitTeam. After it, showing AbattoirView must contain Btn_SignUp and must not contain MemberDetail anywhere. That is a strong check that the team page is truly hidden and not just emptied. Creating a team is now a three-step path: Main/Btn_SignUp, then Team/Btn_CreateTeam, then AbattoirTeamCreateDialog/Content/Btn_Create. It must send exactly one Abattoir.createTeam, and the first member card must then read "Bob", the logged-in player in this fixture. Exiting again and signing up once more should bring back the team list showing Cid. Joining that team by clicking SenceCopyTeamItem#1 must still send teamId 78 and show Ann as the first member.

Some edge cases matter. The kick flow must still leave slot 2 with Btn_InviteSociety and no trace of Ann or KickBtn. Only the leader's card has LeaderIconGO and only the others have KickBtn. Those assertions keep their meaning under the shorter paths. Cancelling the match still counts one Abattoir.cancelMatch. The exit-then-rejoin sequence depends on the fake server answering createTeam with a team containing Bob. I probably need to check that the fake server handles that act at all, since the old flow never exercised it. The "wait 2" after Btn_Create allows for the round trip.

The second test, which starts at a found match, also clicks the start battle button. It has to move to BtnList/Btn_StartBattle too, or it will fail at startup rather than on the behaviour it is about. Other test files change alongside this one, for the guest login confirmation, the society apply list and the worship row buttons. They are separate layout updates and don't affect the Abattoir path.

On the game side, the Abattoir view code must now show and hide these pages by team state. It needs to open the create dialog instead of creating at once, and it needs to rebuild the member cards after createTeam and join. Every click run from the start battle on still has to accumulate into shown, and the test ends by asserting that no "exception in the game" text appears. That catches any page that throws while being toggled.